When the farm manager panel is opened while the city's inventory is still on screen, the farm panel's inventory shows an empty resource encyclopedia. Only the inventory built first ever gets its entries. Every inventory, including the one inside the farm manager, should list all resources. Opening a newer one must not empty or disturb an inventory that is already visible.

Today `controls` in `CtrlInventario` is a static list shared by every instance. Both constructors call `BuildInfopedia()` only when that list is null or empty. So the first inventory fills the list and adds the entries to its own `pnlInfoPediaRecursos`, and every later inventory skips the build and ends up with an empty encyclopedia panel. I can't fix this by simply adding the same shared entries to the second panel. A WinForms control has one parent, so adding them elsewhere would pull them out of the city's inventory while it is still shown.

The cleaner fix is to make `controls` an instance field and have both constructors call `BuildInfopedia()` unconditionally, so each inventory owns its own `CtrlViewTextoEImagens` entries. This costs a rebuild per instance, which I think is fine for a resource list. I still need to check that nothing else reads `CtrlInventario.controls` statically, since that would stop compiling. I also need to check that `BuildInfopedia` doesn't depend on `locX`/`locY` state being shared. The test should build a city inventory, add it to the view, then create a `CtrlManagerFarm`, and assert that both encyclopedia panels hold `Resource.ResourcesDefault().Count` entries.